The level generator code, along with the rest of the project, carries needless clutter. Some locals are assigned once and returned immediately, and others are computed and never read, which draws unused-variable warnings. Cleaning this up should make the code easier to read without changing any behaviour.

In CircularLevelGenerator, GetPointOnCircle builds a Vector3 into a local named result and then returns it on the next line. The local adds nothing, so returning the constructed vector directly says the same thing more plainly. In the collectable spawning loop, a groundPosition Vector2 is built from position.x and position.z but never used. Only position goes into collectableSpawnPoints. Dropping that line removes the compiler warning and a stray allocation-like statement that a reader might take to matter.

Neither edit changes any result. The returned vector uses the same cosine and sine expression, and the spawn points list receives the same positions. I am making the same kind of cleanup elsewhere in the project: unused startPos and duration locals, single-use locals folded into returns, and a doubled transform.transform. I keep this edit purely mechanical rather than also restructuring the generator. No new test is needed, but existing behaviour around spawn point positions should stay the same.